On the accounts screen, printing a statement or invoice after previewing it does not send the job to the printer, because the document still behaves as if it were being previewed. Printing should always reach the chosen printer. Separately, when a transaction's product details are invalid, the form should close properly, not just be disposed.

The statement and invoice print handlers show the print dialog and, on OK, call Print on statement_document or invoice_document. A print preview of the same document probably sets its own preview print controller on it, and that controller stays there. A later Print then renders into the preview again instead of the printer. The simplest fix is to assign a fresh StandardPrintController just before each Print call. I prefer that to resetting the controller after the preview closes, because preview paths vary and the print path is where it matters. The reports screen has the same pattern and needs the same line. A test should preview, then print via the dialog, and check that a print job was produced.

In the corrupted-product branch, the code shows a message and then calls Dispose and exits. I'll call Close first so the form's normal closing runs before it is disposed.